When no update information is available yet, the update toast triggers an update check and then retries showing itself. That retry can run on a background thread-pool thread, not the UI thread. Since it shows a WinForms toast, it should run on the UI thread whenever one is available.

In the branch of ShowIfUpdate where update information is not yet available, we start UpdateCheck.CheckForNewUpdate(true) and chain a ContinueWith that calls ShowIfUpdate(true). Because that continuation is registered with no scheduler, it runs on whatever scheduler the Task infrastructure picks, usually the thread pool. ShowIfUpdate ends up showing a WinForms toast. Doing that off the UI thread is a cross-thread control access, so the retry risks exceptions or a toast that never shows properly.

I'll pass an explicit scheduler to ContinueWith. If SynchronizationContext.Current is non-null, I use TaskScheduler.FromCurrentSynchronizationContext(), so the retry comes back to the thread that started the check. Otherwise I fall back to TaskScheduler.Default. That fallback matters because FromCurrentSynchronizationContext throws when there is no context, for example if this code is reached from a background thread or a test. The isRetry guard and the FireAndForget call stay as they are. A test should check that the retry runs on the calling context when one is installed, and that nothing throws when no context is present.